The popup form asks Windows directly (user32.dll) where the cursor is, so it fails wherever that library is missing, such as under Mono on other systems. It should tell whether the mouse is over it using only the framework, so the IDE runs there too.

The property that reports whether the mouse is over the form calls GetCursorPos, which the class declares through a DllImport of user32.dll. It fills a Point and checks it against this.Bounds. On a runtime without user32 that call throws instead of answering. This is probably the same porting effort that is removing TrackMouseEvent from DataTipContainer. Control.MousePosition already returns the cursor in screen coordinates, and those match Bounds for a top-level form. So the interop declaration and the System.Runtime.InteropServices import can go, and the check becomes one line with the same meaning. If the form were ever parented, Bounds would be in client coordinates and the check would be wrong. That holds with or without this change, and the comment keeps the top-level assumption.

While here, I also drop the PT and PT.PPS.Debugger usings, which look unused. The build will confirm that nothing in the file still needs them. A test should check the property: true with the cursor inside Bounds, false just outside, and no native call involved.